Importing a general ledger CSV writes each amount into a schedule line's expenses per books, but the line's allowable expenses are not recomputed, so page 18's adjustments are ignored until the page is edited by hand. A schedule page already open on screen also keeps showing the old figures. The report mixes rows whose amount is not a number, including the header row, with rows whose line does not exist. After an import, the allowable expenses should be right, the open page should show them, and the report should list non-number amounts separately from missing lines.

Today Func_ImportGL splits each non-blank row on commas after dropping quotes. It runs the UPDATE of PgN_ExpensePerBooks only when there are exactly three fields, the page parses as an integer and the amount is numeric. Every other row ends up under "no such schedule line", so "Page,Line,Amount" and a row like "11,4,n/a" are reported as missing lines when the real problem is the amount. Only the expenses column is written, so PgN_AllowableExpenses stays stale. BtnImport shows the report and closes the form without refreshing anything.

For allowable expenses I don't want the import to repeat the sum of expenses and page 18 adjustments. The schedule pages already compute it, probably in ICFMR_TablePage.Sub_PostAdjustments, though I still need to check its exact contract. I'll call it for the page only when the UPDATE wrote a row, so an unknown page, which the catch for OleDbException already leaves unwritten, or an unknown line, whose UPDATE matches no row, doesn't post anything. After the message box, clsCommonFunction.FetchAndLoadData should reload whichever page is open. I need to confirm that it relies on objfrmName and the page object.

For the report, I'll test a three-field row with a non-numeric third field first and record it as "the amount is not a number", which catches the header. Rows with the wrong field count, such as "11;5", or a page that isn't an integer stay under "no such schedule line". The not-a-number block comes before the not-found block, so not-found stays last.

The test should insert a Page18b adjustment of -500 for page 11 line 3 and open ICFMR_Page11 as the current page. It should then check that line 3 gets 1500.25 as expenses and 1000.25 as allowable expenses, and that txtTotAllowableExpenses shows "1,000". Line 15/37a should get 80, and the report should start with "2 line(s) imported". The not-number block should list the header and "11,4,n/a". The report should end with the not-found block holding "11,99,7", "8,1,5" and "11;5". The test must reset objPage11 and objfrmName afterwards so other tests are not affected.